In the daily-setting code of this settings form, the query helpers use unclear local names: `ll`, `x`, `_day1`, and `_day日別集計名`. The last one even names a list of 日別加算設定クラス objects as if it held 日別集計名 values. This makes `dayDbToScreen` and `get日別集計名表示順` harder to read and review. The wanted outcome is local names that say what each variable holds, the comparer or the query result, with no change in behaviour.

In `dayDbToScreen`, the method queries `Form設定.db` twice. The first query fetches the 日別加算設定クラス rows for the given 勤務ID, sorted by a `ListComp日別加算設定クラス` comparer. That delegate also fills in 勤務名 from 日別集計名 when 勤務名 is empty. The second query fetches every 日別集計クラス, using a `ListComp日別集計クラス` comparer, so that the 日別集計名 combo column can be filled. The comparers are called `ll` and `x`, and the results are called `_day日別集計名` and `_day1`. `_day日別集計名` is misleading because it holds setting objects, not names. `get日別集計名表示順` uses `_day1` again for an unrelated query result.

I want the names to follow one pattern: `comp` for a comparer and `result` for a query result. Where a method has two queries, the second pair gets a 集計名 suffix (`comp集計名`, `result集計名`) so the two pairs are easy to tell apart. I could have given every variable a fully descriptive name. A short, steady pattern reads better in these small methods, though, and it matches how the two pairs sit next to each other. I am leaving the loop variables `l2` and `day1` alone to keep the edit small.

This is only a rename of locals. The query calls, the delegate logic, the ordering and the early return in `get日別集計名表示順` stay exactly the same. Every reference must be updated, including the comparer passed as the last argument and the foreach sources. Nothing outside these methods can depend on these locals. No new test is needed beyond confirming the project builds and the grid still fills as before.